The element-wise multiply routines for byte and char columns cast only the left operand before multiplying. The cast adds nothing and makes it look as if the product were being narrowed. Tidy these loops so the byte and char multiply paths read like the other numeric types.

In the byte and char multiply routines, each product is written as (byte)col1[i] * col2[i] or (char)col1[i] * col2[i], in both the null-aware branch and the plain loop. The cast applies only to col1[i], not to the product. Since col1 is probably already a byte or char column, the cast is an identity conversion. C# then promotes both operands to int before multiplying, so the result is unchanged and the cast is just misleading noise. Dropping it gives the same int product that res[i] already receives. I have not checked the declared type of res here, but it must already accept that int value, or the current code would not compile.

I am removing the cast and not moving it around the whole product. Narrowing the result would change overflow behaviour, which is a semantic change and not a cleanup. The null-value checks against nv1 and nv2 and the _cancelled loop stay as they are. A test should multiply byte and char columns whose products go past 255, so it pins down that the results are the full int values as before and that null positions still get nvr.